The short local names in the motion-control code make it hard to read. In the method that writes table values to a file, the point list is called `mpl`, each point is `mp`, and the list of formatted lines is `points`, even though it holds strings rather than points. In the custom-waveform amplitude setup, a flag named `pl` records whether the OO8PL platform angles were applied to the amplitudes, and nothing in the name says so. I want these renamed so the code explains itself, with no change at all in behavior or output.

In `OutputTableValues`, the parameter `mpl` is a `MotionPointList`. Each point `mp` is formatted as X,Y with nine decimals and the invariant culture, added to a `List<string>` named `points`, and the list is written with `File.WriteAllLines`, overwriting any file of the same name. Calling that string list `points` while it sits right beside actual motion points is misleading. I'll call the parameter `motionPoints`, the lambda variable `point`, and the string list `lines`, since lines are what `WriteAllLines` receives. The format string, the culture and the overwrite behavior stay exactly as they are.

In the amplitude code, `pl` is set to false, then to true inside the `DynamicPhantomModel.OO8PL` branch. That branch scales IS by cos(LAT), AP by tan(AP) and LR by sin(LAT). Afterwards `pl` decides whether `ApAmplitude` and `LrAmplitude` take the scaled values. Outside OO8PL, the existing comment says those two keep their initialized values. The name `pl` only echoes the model suffix. I could name it after the model, but what the later checks care about is whether the angle scaling happened, so `anglesApplied` states that directly. Replacing the flag with a second model comparison would also work, but that repeats the condition and is more than a rename should do.

The rename has to be complete: the declaration, the assignment inside the OO8PL branch, and both `if` checks. `IsAmplitude` handling and the waveform and name assignments stay as they are. These are local names and a private method's parameter, so no caller outside the class is affected. Positional calls to a private method don't depend on the parameter name, though I should still check for any named-argument call to `OutputTableValues` inside the class.

No new test is needed for a pure rename. Existing coverage, if there is any, should still pass unchanged. The things worth pinning down are that the written file keeps the same X,Y nine-decimal invariant-culture lines, and that AP and LR amplitudes change only for OO8PL. For example, with LAT at 30 degrees, a 2.5 LR amplitude should still become about 1.25.